In LogError, the text that collects the error message, inner exception and stack trace sits in a local called `str`, which tells a reader nothing. It should be renamed to say that it is the message being logged, so the method reads clearly. Logging behaviour must not change.

LogError starts with ErrorMessage. If InnerMessage is not null, it appends "\n\nInnerException: " and the inner message. If StackTrace is not null, it appends "\n\nStackTrace: " and the trace. It then passes the result to LogEvent with EventLogEntryType.Error. The local holding all of this is named `str`, which says only that it is a string. Renaming it to `message` says what it is and matches the Message parameter of LogEvent.

I am making the same kind of rename elsewhere in the namespace, where `num` in RenderSharesImpl becomes `viewFile`. This is a rename only. I keep the string concatenation and the null checks as they are, so the text written to the log stays the same. The name `message` does not clash with the parameters ErrorMessage, InnerMessage or StackTrace. The useful check is that LogEvent still receives the same text for each mix of null and non-null arguments.